When Baidu rejects a bulk-job request or a file-path lookup, the service crashes with an exception instead of giving back a failed result. This happens, for example, when the file ID does not exist. A status-3 reply carries a header with failures but no body data, yet the code reads the body anyway. Callers should get back a non-success result with the failures filled in and no object attached, so they can report the Baidu error rather than hit an unexplained null or index exception.

Both Baidu V4 methods read the response body right after parsing the header, before they look at the status. The bulk-job method pulls `jsonRespData.Body.data` into `resBody` right away. `getFilePath` deserializes `json["body"]["data"]` into a `FilePathType[]` and takes `resBody[0]` straight away. The status-0 branches already say that the result's Obj is left null on failure and that Svalue is left unset unless exactly one item comes back. But a failure reply has no body, so the early read throws before the failures loop and the status check ever run. The likely throw is a null dereference or a deserialization of a missing token, or an index out of range when the array is empty.

The fix is to move each body read inside its `resHeader.status == 0` branch, where the data is actually used. I could instead null-guard the early reads, but that leaves partly filled values around and keeps the read far from the one place that needs it. Moving the reads means the failure path never touches the body at all. The header handling, the failures loop and the message text stay as they are. Inside the success branch, the bulk job still sets Svalue only when exactly one item comes back. `getFilePath` still indexes `[0]` with no length check, which I'm leaving alone for now.

A test should build the bulk-job service with a failing header and call `getFilePath` for a file ID that doesn't exist. It should check that no exception escapes, that the Code is not SUCCESS, that Obj is null and that FailureCollection is not empty.